The C header parser describes arrays, structs, unions and enums only as opaque scalar names. Parameter types need real structure: an array's element type and its fixed size, a record's members (including anonymous ones), and an enum's constants. Self-referencing structs must not loop forever.

Today the type walker in the other file handles typedefs and then treats arrays, records and enums as scalars, using their spelling. To go further it needs more of libclang than this binding class exposes. For arrays it needs the element type and the constant size. For records it needs to know whether a declaration is anonymous, so that unnamed struct or union types can get generated names. So I am adding clang_getArrayElementType, clang_getArraySize and clang_Cursor_isAnonymous next to the existing entries. They use the same LibraryName and Cdecl convention.

The signatures need care. clang_getArraySize returns long long in C, which is a 64-bit long in C#. For non-constant arrays it gives -1, so the caller should only ask for it on constant arrays. clang_Cursor_isAnonymous returns unsigned, hence uint, and callers compare it with zero. Tests should check a char[16] member with size 16 and a char element, an int[] parameter with size 0, and anonymous record naming.